The Schenker converter still refers to the old names of the export method, product type and carrier interface enum members. Those enums were renamed across the model: the A4 PDF and ZPL methods became SchenkerParcel and SchenkerSystem, PARCEL became Parcel, and SchenkerWebAPI became Schenker. The converter needs to use the new names so it compiles and keeps choosing the product type exactly as it does today.

Right now the converter branches on MetodaEksportuEnum.SchenkerPdfPageA4 and SchenkerPdfPageZpl. For the first it forces TypProduktuSchenker.PARCEL and adds the withdrawal warning. For the second it reads the product type from the carrier field through sprawdz.WezEnum. Any other method leaves the default. When mapping a package kind from the dictionary it passes InterfejsPrzewoznika.SchenkerWebAPI. The other converters have moved to the same renamed members (Dhl24, InPostKurier, WysylamZAllegro, GeisCargo and others), so these references are now stale.

I'll switch to SchenkerParcel, SchenkerSystem, TypProduktuSchenker.Parcel and InterfejsPrzewoznika.Schenker. I'll keep the warning text and the branch structure as they are, so behaviour doesn't change. The mapping of old to new names is my inference from the converter's comments. I still need to check in the enum definitions that SchenkerParcel really is the former A4 method and SchenkerSystem the former ZPL one, because a swap would silently send the wrong product type. I also want to search for stored settings that might persist the old enum names as text, and for other Schenker code that uses these members. A test should pin down three things: SchenkerParcel yields Parcel plus the warning, SchenkerSystem reads the field, and the dictionary package lookup resolves under the Schenker interface.